When the design host runs under Mono, two things behave differently from the IDE. First, an editor that sets a property itself and then returns the value it was given has its work undone, because Mono's property grid writes the old value back. Second, an error thrown inside an editor's dialog closes every window instead of being shown. The host should behave like the IDE in both cases, so that editors and the design-time tests behave the same on both.

The wrapping editor's EditValue passes the inner editor's result straight through. The IDE's grid stores that result only when it differs from the value it handed in. Mono's grid instead compares the result against the property's current value. So when an editor such as the image picker sets properties in place and returns pValue unchanged, Mono sees a difference and writes the stale value back. I could special-case each editor, but fixing this once in the wrapper is cleaner. When the inner result equals pValue and a context exists, I return the property's current value, read through pContext.PropertyDescriptor.GetValue on pContext.Instance. Mono then sees no change and writes nothing. If the context is null, the result passes through unchanged. The test for the image picker can now check the edited property itself rather than working around the old value.

For errors, Mono's default unhandled-exception handling tears down the whole application. Before Application.Run I set UnhandledExceptionMode.CatchException and handle ThreadException by showing the message in a MessageBox, so the grid stays open as it does in the IDE.